In the calculation-tree evaluation routine, the local array that holds the operators split from astCalcType is named ast_CalcType. That name is nearly identical to the parameter it comes from, which makes the code easy to misread. Give it a distinct, descriptive name without changing behavior.

The method returns false if astCalcType is empty. Otherwise it splits the string on commas into an array named ast_CalcType. That array sets the outer loop count, supplies the Contains check that finds an operator inside altCalTree, and supplies the final Contains check that breaks out of the while loop when no operator is found. Only an underscore separates the array from the string parameter, so every reference makes the reader stop and check whether it means the string or the split array. I am renaming the local to astrOps, following the astr-prefix-for-string-array convention, which fits the other Hungarian-style names such as strItem and altCalTree.

This is a rename only. I have to update all four uses together: the declaration, the loop bound, and both Contains calls. The array is local, so nothing outside this method should depend on its name. A test should confirm the same evaluation results as before for mixed operator lists, including the negative-number cases at aStartPos and at the last index of the tree.